When an ETreeView with a plug-in control showing, such as an inline text box, is scrolled with the scrollbar or the mouse wheel, the control no longer sits beside its node. It should stay lined up with the node's row after every scroll, so editing never looks detached.

At the moment OnMouseWheel calls ReCalculatePluginControlLocation before base.OnMouseWheel. WndProc raises OnHScroll and OnVScroll for WM_HSRCOLL and WM_VSRCOLL before base.WndProc. So every handler runs while the native tree still has its old scroll position. Node.Bounds is stale at that moment, and the plug-in control is placed where the node was, not where it ends up. I could try to predict the scroll offset, but the native control decides it. The simpler fix is to let default processing run first and then reposition. I'll move base.WndProc to the top of WndProc and call ReCalculatePluginControlLocation after base.OnMouseWheel. The doc comment has to change too: it should say handlers see the tree already scrolled.

This changes timing for anyone subscribed to the HScroll and VScroll events, so those handlers probably need a look in case one relied on the pre-scroll state. For a test, I'll make a subclass whose DefWndProc sets TopNode on WM_VSCROLL (0x115), standing in for the native scroll. The test checks that PlugInControl.Top equals node.Bounds.Y after a simulated scroll message and again after a wheel event.